In CircleInstantiate, the spawning code casts each Instantiate result with "as GameObject" even though the prefab arrays already hold GameObjects. The cast is noise and can hide a null if the prefab type ever changes. The spawn calls should be clean and strongly typed, with spawning behaviour unchanged.

Inside the spawn loop, the script picks prefab_triangle, prefab_square or prefab_circle by the value of f. It moves that prefab to finalpos, then stores Instantiate(prefab, finalpos, Quaternion.identity) into NPC[count], adding "as GameObject" each time. Since the arrays are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also has a downside: if a field's type changed, "as" would quietly give null, and the error would only show up later, probably where the code reaches for the spawned object's second child.

The fix is to remove the cast at all three call sites and rely on the generic return type, so the compiler flags any type mismatch. An explicit cast would be louder but is still unneeded. Position, rotation and the NPC[count] assignment stay the same. Before making the change, I want to confirm that the prefab arrays and NPC are declared as GameObject. A quick play-mode check should show the same objects spawning at the same places.